When "Back up all" finishes and the settings file cannot be written, for example because the data folder refuses writes, pinning the new host keys throws. The run then never reaches its summary and alerts, and nobody sees an error, because the manual run's task is discarded. The run should still finish with its summary and alerts. Any failure to save keys should then be shown in the status line. Saving a change report should also report a permission refusal, not only I/O errors.

Today, after the backup loop, the run handler calls `await Task.Run(() => RememberHostKeys(outcomes))` and then `AfterRunAsync`. `RememberHostKeys` goes through `PersistSettings`, so it reaches the thread pool, and the comment on `_saveLock` says so. If writing the settings throws an IOException or UnauthorizedAccessException, the exception skips `AfterRunAsync`. The only catch is for OperationCanceledException, so the error escapes a task that the manual "Back up all" path discards. The result is no summary, no alerts, and no message.

I'll call `RememberHostKeys` directly on the UI thread. That is the thread that adds, edits and removes devices, so pinning there avoids racing with those edits, and the thread-pool remark on `_saveLock` no longer holds. I'll catch only IOException and UnauthorizedAccessException around it, log a warning, and keep the message. Then `AfterRunAsync` runs as usual, and afterwards I show the key problem with `BeginInvoke`. Going through `BeginInvoke` rather than `SetStatus` directly matters: queued progress lines and the summary are handled first, so a direct call would be overwritten by them. I'll also add a general catch that logs the error and queues "The backup run failed: …" the same way, so nothing else disappears silently. The report save gets the same IOException-or-UnauthorizedAccessException filter, because a denied write raises UnauthorizedAccessException, which the current IOException-only catch misses.

A test should make the data root immutable with chattr so that the settings file can't be replaced but the device folder still accepts the backup. It should run "Back up all", wait for `_running` to clear, and confirm the device row still shows "First". After pumping messages, it should check that the status starts with "The new host keys could not be saved:".